The download-in-progress form Frm_DownloadEnCoursMultiple and the upload-in-progress form Frm_UploadEnCours do nothing when disposed. Their designer components and the underlying window resources are never released after use. Disposing these forms should free their resources the way standard WinForms forms do.

Both Frm_DownloadEnCoursMultiple and Frm_UploadEnCours override Dispose(bool disposing), but the override bodies are empty. Nothing is released: the designer-created components container is not disposed, so timers and similar components it owns probably keep running or hold handles. The call to base.Dispose is skipped too, so Form's own teardown never runs. Handles and child controls stay alive until finalization, if they are freed at all.

I'm filling in the standard designer pattern in both. When disposing is true and components is not null, I dispose components, and I always call base.Dispose(disposing). The null check matters because components is probably only created when the designer adds a component. I'm not deleting the overrides, because they carry DebuggerNonUserCode and match the designer layout. A test should check that disposing each form leaves IsDisposed true and disposes any component added to components.